The firmware facade's `GetListOfAllLatestVariants` property only returns the latest variant per entry. Callers need a list of software versions together with their variants instead. The property name should stay the same so existing callers keep working without edits.

Today the facade builds a `GetListOfAllLatestVariants` getter in `InitializeGetters` from `this.firmwareRepository`, alongside getters for variants with variant versions, product type packages and variant package info. Consumers reach it through the public `GetListOfAllLatestVariants` property. The need is for that property to return software versions with their variants. I am changing only the type behind the property and keeping its name, so code that reads the property by name still compiles. I am not adding a new property, because that would make every caller move.

The new getter class, `GetListOfSoftwareVersionsWithVariants`, takes the same repository in its constructor and has to exist elsewhere. Anything that used members or the return shape of the old class probably needs a look, since the type it exposes changes. The old class may now be unused. A test should check that the property is an instance of the new getter and that it returns versions grouped with their variants from the repository.